The constructors of MD5ChangingEventArgs and MD5ChangedEventArgs each copy their input into a local temporary array and then assign it to NewData. That extra indirection appears four times and makes straightforward copy code harder to read. Please simplify these constructors so they write the copy directly into the field. Behaviour must not change: NewData stays an independent copy of the input, and FingerPrint is still set.

All four constructors, the byte[] and string overloads of MD5ChangingEventArgs and of MD5ChangedEventArgs, follow the same pattern. Each allocates a byte array called tempVar with the input's Length, copies element by element (casting each char to byte in the string overloads), and only then assigns tempVar to the readonly NewData field. In the MD5ChangedEventArgs overloads, FingerPrint is then set from HashedValue. The local serves no purpose. A readonly field can be assigned and have its elements written inside a constructor, so allocating straight into NewData and filling it there is legal and gives the same result.

I could go further and use Array.Clone or Array.Copy for the byte[] overloads. I'll keep the explicit loops, though, so all four constructors stay uniform and the string overloads, which need the per-char cast, keep their exact semantics. That means truncation to the low byte and a length equal to the number of chars. Edge cases stay as they are: empty input gives an empty array, and a null argument still throws at data.Length. No callers need changes because the public fields are untouched. A test should check that NewData matches the input bytes, that it is a distinct array instance for byte[] input (mutating the source afterward must not affect it), that string input maps each char to (byte)char, and that FingerPrint equals HashedValue.